The timer's display-formatting code is harder to read than it needs to be. It has a redundant temporary variable and nested, repeated casts when computing hundredths. Tidy it so the intent is obvious, while the text the timer shows stays exactly the same.

Right now `getTimeToDisplay` stores `formatString(RunTime)` in a local called `seconds` and returns it immediately, so the name adds nothing. In `formatString`, both branches compute hundredths as `(int)(((int)(time * 100)) % 100)`. A cast binds tighter than `%`, so `(int)(time * 100) % 100` is already an int modulo an int. The outer cast and the extra parentheses are noise. I'll return the call directly and drop the redundant cast in both branches, keeping the `time >= 60` split and the "00" format specifiers as they are. I could switch to `TimeSpan` formatting instead, but that would change how minutes and rounding behave, and I only want a readability change.

Because the arithmetic is identical, output should not change, including for negative or fractional inputs. A test should pin exact strings for values that are exact in binary. For example, 0 gives "00.00", 5.25 gives "05.25", 61.5 gives "01:01.50" and 125.75 gives "02:05.75". That confirms both branches still behave the same.